Several accessors and fields in the e-book reader have names that say little about what they hold or do. The paragraph getters and setters for the first and last numbers really hold line numbers. The eBook field set to 1, -1 or 0 around page turns is named as if it were a drag position. The FTP helper used to fetch each chapter file is named as if it ran a generic command. Anyone reading the page and line code is misled by these names. The names should state their meaning, with no change in behaviour.

In this file, `ParagraphOfLine` scans a chapter's paragraphs for the one whose range, from `GetFirstNumber` to `GetLastNumber`, contains a given line. The line lookup then indexes the paragraph's line list in reverse, using `GetLineCount - 1 - (line - GetFirstNumber)`, and `LineTime` adds `GetOffsetForIndex` for the same difference. When a chapter is laid out, `SetFirstNumber` and `SetLastNumber` receive a running line counter, and the total is stored at offset 64 of the chapter. The two fields at paragraph offsets 64 and 68 are therefore the first and last line numbers, and I'll rename the accessors to `GetFirstLineNumber`, `SetFirstLineNumber`, `GetLastLineNumber` and `SetLastLineNumber`. In the same helper module, `GetStep` becomes `GetLineStep` to match `RecalculateLineStep`, and `ContainsNumber` becomes `ContainsLine`.

`dragPosition` has nothing to do with dragging. Here it is set to 1 just before moving to the next page. Elsewhere it is set to -1 when going back and to 0 after a chapter reload, so it records the direction of the last page turn, and `pageDirection` says that. `FtpCommandWithRetries` is called with the ftp handle, the nolot and a name built as "chapter" + n + ".txt", and its nonzero result is treated as failure, so it is fetching a file. `FtpRetrieveWithRetries` describes that better.

I'm renaming rather than adding wrapper aliases. Keeping both names would leave the misleading ones in use, and the callers can all be updated. The fields are read through raw offsets, so the layout doesn't move. Still, every use of the old names has to be renamed together: the helper module that defines the accessors, the page-turn code in the form that writes the field, the struct that declares `dragPosition`, wherever the FTP helper is defined, and the tests that call `GetFirstNumber`/`GetLastNumber`. I'll search the whole project for the old names so none are left behind.

Nothing here should change behaviour. The reverse indexing in the line lookup, the `GetLineCount(para, 0) > 0` guard and the fallback to `GetChapterEnd` all stay as they are. The existing `iFindLineForTimeOffset` test, updated to use the new accessors, should still find line 0 at time 0. It should find the second paragraph's first line at that paragraph's start time, and a line after its first and no later than its last at its midpoint. That test pins down that the line-number fields are unchanged.